When a caller passes null instead of empty text for optional fields, such as the tax office and tax number in MustahsilCariKartAc, or a null table name to tabloVarmi, the code should not throw. It should return its normal boolean result, so a duplicate card still yields false. Callers often send nulls, and one stray null should not break a whole call.

The test already tries to open card C1 a second time with a different name, VELI, and expects MustahsilCariKartAc to return false because C1 exists. Every optional argument in that call is an empty string, so it never checks what happens when some of them are null. The ninth and tenth arguments sit where the first call passes "VD" and "VN", which look like tax office and tax number. These are probably where a client leaves values unset. If the service trims them, concatenates them, or passes them straight into a SQL parameter, a null probably throws or fails in a way other than the expected false. tabloVarmi(null) is a similar gap on the helper side.

I would rather make both entry points treat null like empty or missing data than make every caller clean its input first. The duplicate check should still decide the result. The test then pins two things: the second call returns false with nulls in those two positions, and tabloVarmi(null) returns false. The service and the SQL helper both need a look at how they build commands from these values.